The dashboard controller actions that fetch the monthly chart data and the record counts copy each API response into a throwaway variable before using it. The duplication adds noise. Tidy it so the code reads plainly, while the JSON each action returns stays exactly the same.

Both actions build a Uri from APIString and the session's customer_id, then call DownloadStringTaskAsync on a WebClientWithTimeout. They store the awaited string in res1 and immediately copy it into response. Nothing else reads res1, so the copy does nothing. I can await straight into response. The rest stays as is: the monthly chart action still returns JsonConvert.SerializeObject(response), and the count action still deserializes into DashboardCount and reserializes it.

I keep the scope to removing pointless indirection. I leave the URI building and the catch blocks alone. The same kind of cleanup fits elsewhere. The error logger can write userFriendlyError directly. The action filter can assign data.customer_id without Convert.ToString, which probably only holds if that field is already a string; that still needs checking. A test should pin down that each action's output stays identical for a stubbed API response, including the double-serialized string from the chart action.